The approval state of downloads is written as bare 1 and 0 in the upload logic, the item and moderation lists, and the RSS feed, and the destination folder name is a string literal. Give these shared, named values so readers know what each number means and the places stay consistent.

Right now the upload logic sets UploadInfo.Approved to 1 when the user holds a moderator or unmoderated-upload role and to 0 otherwise. On update, it resets the flag to 0 for anyone who holds neither role. The listing code passes the same literals to GetByModules and GetSingleItem: 1 for the public list and the RSS feed, 0 for the moderation queue and the pending count. Nothing ties these numbers together, so a reader has to guess that 1 means approved. I also want the migration's "DNNPortal-Download/" folder name taken from one shared setting.

I plan to use IS_APPROVED and NOT_APPROVED defined on DownloadModuleBase. The pages can use the names unqualified. The business class is outside that hierarchy, so it qualifies them. I'll keep the values at 1 and 0 so stored rows and stored-procedure filters keep working. Behaviour must not change, so a test should check that role-holders are still saved as approved, that others are saved as unapproved on both insert and update, and that the public and moderation lists return the same items as before.